The UI test helper cannot drive the rule editor dialog. When a queued action opens another window, such as a confirmation box raised while editing rules, that window is never handled, so the test hangs or fails. Test classes also need a way to remove the rule file DBMask.dat on their own, so that rule tests start from standard rules and clean up afterward.

Right now the dialog watcher finds a newly opened form and records its message text, or its title if there is none. It then runs the next queued action on that form straight away, inside the watcher's own callback, and falls back to Cancel when the queue is empty. The trouble is that an action may click a button that opens a further modal box. That box blocks inside the callback, so the watcher cannot fire again to deal with it. I want to hand the action to the form with BeginInvoke. The callback then returns first, and the watcher stays free to catch any window the action opens. I copy the dequeued action and the form into locals before the lambda captures them, so the closure does not depend on values that can move on afterwards. The "unexpected" prefix still depends on whether the queue has anything left when the form is recorded.

The rule tests need to delete DBMask.dat next to the executable, both in their constructor and in Dispose. StartMain already does this inline, so I'll move that into a public DeleteRuleFile and have StartMain call it. The rule tests should check two things: that saving a rule and loading it back gives the same values, and that cancelling after an edit puts the rule back the way it was. For the second one the dialog has to be driven through whatever confirmation box it opens, which is exactly what the watcher fix allows.